In the inputs/outputs panel, changing an axis I/O's functionality leaves the previous 32-bit I/O state struct variable connected and its change handler attached. Stale updates from the old variable can then overwrite the displayed IoState, and connections pile up over time. Each functionality change should drop the old subscription cleanly.

When the functionality changes, this code gets the new value variable id from GetCurrentFunctionalityValueVariableId. When the id is non-empty and the struct connection succeeds, it probably assigns a new struct variable. Otherwise the else branch clears IoState and still reports success. Nothing here releases the _ioState32BitStructVariable that was there before. Its Changed event keeps firing OnIoState32BitStructVariableChanged, and _dtmAxisProxy keeps it connected. That matters most in the 255 reset case or after a failed connect, because IoState is cleared but the old variable can repopulate it.

I will tear down the old variable before the branch. That means unhooking the handler, calling DisconnectStructVariable and nulling the field, so every path starts clean. Putting the cleanup only in the else branch would miss the case where the old variable is replaced by a new one. A test should switch functionality twice and then reset to 255. It should check that the old variable is disconnected once, that its changes no longer touch IoState, and that a first-time change with no previous variable does not throw. I should also check that control disposal does the same teardown.